The game-status scripts reuse throwaway local names such as `tmp`, `a`, `f` and `white` for unrelated things. These include a pitch value, a child transform, a fade colour, a texture and a player id. That makes the timer, game-over and fade code harder to read and review. Each local should say what it holds, and behaviour should stay exactly as it is.

In GameStatusTA, the countdown branch runs when `minuty == 0 && sekundy <= 10`. It stores `1f - Mathf.Clamp(sekundy, 0, 5) / 5f` in a float named `tmp` that is used once, to evaluate `ZegarPitch`. The game-over loop over `BallsBlocker.transform` also names its child `tmp`. The fader setup calls its colour `a`, so the code reads `a.a = fade`, which is easy to misread. I fold the one-use pitch value straight into the `Evaluate` call. I rename the loop variable to `ch` and the colour to `col`. Every expression keeps the same value, so pitch, deactivation of the blocker children and fader alpha all behave as before.

The sibling scripts GameStatusPractice, GameStatusNormal and GameStatusNinja carry the same patterns. I give them the same names, using `col` for every fader colour, so all the modes read alike. In Practice, `tmp` is also a `Texture2D` in `UpdateToBeatPhoto` and the player-id string in the to-beat refresh. Those become `tex` and `val_id`. This is a pure rename, so the check is that the scripts still compile and the countdown, game-over and fade sequences behave unchanged in play.